Several UI test classes each carry their own private helper for clicking a button whose handler pops up a MsgBox and then dismissing the box. The copies differ in timer interval, in how they match the box's form type, in whether they close it or set a DialogResult, and in whether they stop and dispose their timer reliably. Some also count the boxes shown so tests can assert on them. I want one shared way to run a step and answer every message box it raises, reporting how many appeared, used the same way by all these test classes.

Here the private Click function starts a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms, closes any form whose type name contains "MessageBox", and counts it. It then calls PerformClick on the ToolStripItem, stops the timer, and returns the count. The header-save test asserts that count is 1. The footer test with "abc" in Num_RecordsTextBox asserts 2, for "Not a valid value!" and then "Please enter a Numeric Value!". Other calls ignore the count. The grid helper near the end uses the same Click for its save button.

The trouble is the duplication around it. NegativeEventsGenFileTests has a Sub named Click with a 200 ms timer inside a Using block that counts nothing. WelnetoImportTests starts a 50 ms timer for the whole test that sets DialogResult on forms named exactly "MessageBoxForm", and stops it in Finally. IDSetupTests closes the first matching box, exits the loop, and pumps DoEvents afterwards. ImportExcelClientsTests sets DialogResult to OK and stops in Finally. In this file, closer.Stop() is not in a Finally and the timer is never disposed, so a throwing handler would leave it ticking for later tests. Closing the form and setting DialogResult to OK may not give the handler the same answer. Five copies with five behaviours make every suite harder to reason about.

So I'll give TestDatabase, which these tests already use for SignIn, Scalar and Execute, a single Answering method. It takes an Action, answers each message box with OK while the action runs, stops and disposes its timer in a Finally, and returns how many boxes it answered. Returning the count lets the Assert.Equal(1, …) and Assert.Equal(2, …) checks stay as they are. Taking an Action means call sites can pass AddressOf x.PerformClick or a lambda such as Sub() f.ImportClients(True). I'd rather not move one of the existing copies up unchanged, because none of them has both the count and the cleanup.

Counting needs care. If a box is answered but still sits in OpenForms at the next tick, it must not be counted twice. The helper should track the form instances it has already answered rather than bump a counter on every tick. Matching by type name should be broad enough to catch whatever form MsgBox actually creates. Both "MessageBoxForm" and a Contains("MessageBox") check exist today, so I need to confirm which one really appears. The OK answer matters for handlers that branch on the result, so I'll use DialogResult.OK consistently.

Every call site has to move over: this file's five uses, NegativeEventsGenFileTests' save and RunCICCheckerButton clicks, the IDSetupTests saves, and the ImportExcelClientsTests steps. The WelnetoImportTests change is the subtle one. Its whole-test timer becomes per-click wrapping of ImpSelOnlyToolStripButton, ImportClientsToolStripButton and ImportLoansToolStripButton. I need to check that nothing else there, such as f.Show, DoEvents or f.Close, raises a box, or the test would hang. The IDSetupTests helper also called DoEvents after the click, and I should check whether its asserts depend on that.

What the tests should pin down stays the same: one box on a valid header save, two boxes and no row on a non-numeric footer, and the saved values afterwards. A hang would now point at a missing wrapper, not at a helper that differs from file to file.